The remoting proxies in Autodesk.Max.Remoting pass every property read and write straight to the wrapped object, whatever thread the caller is on. Scripts and tools that reach this wrapper from a worker or remoting thread therefore touch the underlying 3ds Max object off the thread that owns it. That can corrupt state or crash the host. Every property on this wrapper, from From and To through TransInfo and Hwnd, should run on the owning thread. Callers on other threads should still get the same values and effects, and callers already on the owner thread should see no change.

Right now each accessor on this proxy goes straight to Impl. The value-type properties (Active, Selected, Start1, Start2, Length, Rolling1, Rolling2, TransFocus, Randpct, Index, NTransInfo, MaxTransInfo, Easein, Easeout, Angle, FlowAngle, Cost, Hwnd) return or assign Impl's member directly. The reference properties From, To, Prop and TranList wrap a non-null result in a new RSnippet, Rpath_properties or RTranInfo that shares __Sync, and return null otherwise. Their setters unwrap the passed proxy through its Implementation. Note returns Impl's char array as is. Nothing here checks which thread is running, so a call from a foreign thread reaches the native-backed object on that thread.

The shared __Sync suggests a lock-based alternative: take a lock around each Impl access. A lock only serialises callers, though. It does not move the call onto the thread that owns the host object, and thread affinity is the actual requirement. I want the same marshalling check the sibling proxies are getting. Each accessor first asks InvokeRequired. If it is true, the accessor sends a lambda that re-enters the same property through Invoke. On the owner thread InvokeRequired should be false, so the re-entered call falls through to the existing body, and the wrapping and unwrapping code runs unchanged in one place. InvokeRequired and Invoke probably come from the common proxy base class. I still need to confirm they exist there with these semantics before relying on them.

For getters, Invoke presumably returns object, so I use a typed Func and cast the result back: ISnippet, Ipath_properties, ITranInfo, char[], int, float or IntPtr. Value types unbox. A null reference result casts cleanly, so the null-means-null behaviour of From, To, Prop and TranList survives the hop. Setters use an Action that captures value and return right after Invoke, so Impl is never touched on the calling thread. Prop and Note have no setter and only need the getter treatment. Note still hands back the same array reference after marshalling, so writes to that array are not routed anywhere.

There are edge cases. A setter given null or a non-R proxy for From, To or TranList fails in the cast or the Implementation access. After the change that failure happens on the owning thread. How Invoke surfaces the exception to the caller, directly or wrapped, needs a look in the base implementation. Reentrancy is another risk. If the owning thread is blocked waiting on the calling thread, a synchronous Invoke could deadlock. That is inherent to the approach and worth noting for callers.

The same pattern has to go onto every sibling proxy so the remoting layer stays consistent. This includes the other path/transition wrapper with the same Start1 through Easein members, the tracker wrapper with Mbm, Index, CurFrame, Center, Bounds and related members, and the value wrapper with Name, Title and LocalScope. Accessor bodies further down this file, below the part I am touching, need the same review so that no member is left unmarshalled.

Tests should set a property from a background thread and check that the underlying write happens on the owning thread. They should check that a read from the background thread returns the same value as a read on the owner thread, for int, float and IntPtr members. From and To should come back as RSnippet proxies sharing the original __Sync, or null when Impl holds null. Calls made on the owner thread should run directly without a marshalling round trip.